The battle test host sets up each hero's abilities, but the three gems' joint fusion move, Alexandrite Fusion, is never set up, so it cannot be unlocked or exercised in tests. The ability should be unlockable for the gems and usable once per battle against all enemies. It should be refused with the "need full harmony" notice while any gem is short of full harmony. Once it succeeds, it should hit both scorpions three times, win the fight, award the "really really giant woman" achievement and bring the gems back afterwards.

Today the hero ability setup clears its unlock table and pooled prefabs, then goes through each hero's level table, adding per-character abilities in a switch on pc.character. Nothing registers a shared fusion ability. The fusion attack also depends on many visual pieces: two backgrounds, the gems' dance, the fuse, Steven's face, the big Alexandrite and one beam per gem. Without them in the pool, the attack would have nothing to spawn. I'll build the ability once with Battle.Ability as TargetType.Enemy and TargetCount.All and limit it to one use per battle. I'll add the same LevelUpReward to every non-Steven hero's miscRewards instead of copying it into each case of the switch. Those heroes also get a statusIcons transform if they lack one. A small Composition helper makes each single-clip animation with a "default" clip, and the effect timings are set on the AlexandriteFusionAttack.

The test unlocks the fusion through party[1] and walks north into the scorpion fight. It takes one hit point off Pearl and taps the ability. The battle must stay in SelectingAction, and an active text mesh must read NEED_FULL_HARMONY. That pins down that every gem needs full harmony, not just the one who taps. After Pearl's hit point is restored, the same tap has to go through.

After waiting, the log should hold exactly six "IndigoScorpion takes" lines, three strikes on each of the two scorpions. The test also checks for victory and the achievement unlock. Last, every party member after the first must have its animator object active again, so the gems return after the fusion ends.